When the query designer builds a cube query, the hidden WITH members from the column, row, filter and measure selections are not collected properly. Their definitions should be gathered and appended to the WITH part, after the other members and separated by "|", so the query is complete.

This block declares a local string named withFromHidenWithMembers and then appends the result of WithFromHidenWithMembers(...) for each of the four parser-object collections. VB is case-insensitive, so inside this scope the unqualified name refers to the local string, not the form's method. The call most likely becomes an attempt to index the string with a collection, which either fails to compile or goes wrong at run time, rather than calling the helper.

I can fix it by renaming the local, or by qualifying the call with Me. Qualifying is the smaller change. It leaves the local's name and the later "|" joining logic as they are, and it makes clear that the member is meant. I still need to check whether the helper is Shared. If it is, calling it through Me may give a compiler warning, and the class name would be the better qualifier. A test should build a query with hidden WITH members in each of columns, rows, filters and measures. It should check that they appear after the other WITH parts, joined with "|" when withMember is already non-empty.